When a result run is imported a second time and its feature classes cannot be created again, the importer still counts each table as imported and reports nothing. Users get no error and may think the import worked. These failures should be reported the same way a failed query is.

Right now each Import*Data method in ResultImporter awaits ProtobufFeatureClassAdapter.ToFeatureClass and then returns true without checking anything. Inside the adapter, builder.Build() can return false, for example when the table already exists. In that case PopulateFeatureClass is skipped, and by design no error is raised. So a failed schema build is silent. I'll have ToFeatureClass return Task<bool> carrying the success value from Build, and have each import method return that value. Then the existing "false means failure" path, which already handles a missing or unsuccessful tabular reply, also covers this case. I prefer this to throwing from the adapter because callers already interpret false, and it keeps the current reporting.

The test imports "Lauf10" a second time into the same geodatabase. It collects the message boxes and asserts exactly four ErgebnisImportFehler messages, one per table. That pins down that every table reports its own failure.